When a fragment first opens, the "正在初始化数据..." wait message disappears while the initial data refresh is still loading. The wait text should stay until the first refresh finishes, so users don't see an empty, seemingly idle grid and assume nothing is coming.

InitializeData sets Model.WaitMessage, loads its lookup data, then calls OnCommandRefresh(null) and Focus(). The finally block always clears WaitMessage. OnCommandRefresh is probably async void, as the comment in a sibling fragment says, so it returns at its first await. The finally then runs and wipes the wait text while the query is still running. The refresh probably clears the message itself when it finishes, so clearing it here too is premature.

My fix is a local flag set just before the refresh call. The finally clears WaitMessage only if the refresh never started, which covers failures in the lookup loading. I'm not awaiting the refresh, because it is async void. If something throws after the refresh starts, such as Focus(), the wait text is left for the refresh to clear. I'll check that every OnCommandRefresh path, including errors, resets WaitMessage. The sibling fragments with the same pattern need the same change. A test should show the message persisting until the refresh completes, and being cleared when initialization fails before the refresh.